Several subclass features never reach the skill system. A Lore Bard gets no proficiency in the bonus skills the subclass grants. A Lore domain cleric's Knowledge of the Ages adds no proficiency to checks. Both should count toward skill proficiency, and Knowledge of the Ages should cover one check only.

Right now the proficiency predicate ORs together class skills, race skills, Observant for Perception, the Skilled feat picks and KnowledgeExpert. Nothing in it reads the subclass ladder. So a Lore Bard's extra skills and the Knowledge of the Ages toggle have no effect on Bonus, and so no effect on passives or checks. I'll add two more terms to that chain: whether the skill is in FefSubclassLadder.LoreSkills(p), and whether KnowledgeOfTheAges(p) is active. The second one covers every skill while it is on. Putting this in the one predicate means passives, checks and anything else that asks Proficient all pick it up. I don't want to patch each caller separately.

The feature lasts for a single check. So in the check routine, after the total is computed with the boost, I'll call SpendKnowledge when it is active. Passives only read Proficient and never reach that routine, so they don't consume it. A test should switch Knowledge of the Ages on and see the passive Athletics change. It should then run one check and see the passive go back to its plain value. It should also confirm that a Lore Bard's passive History includes the proficiency bonus.